Renaming a profile to a name that another profile already uses can lose the profile. The lookup accepts a file matching either the old or the new name, so it may act on the wrong file. When the final rename fails because the target exists, the original file is already deleted, leaving only a GUID-named copy. A failed rename should leave the original profile under its old name and still report the error. The same applies in the second rename path.

Right now the handler scans the profile folder for *.pws files and takes the first whose base name equals either renameProfileModel.NewProfileName or renameProfileModel.ProfileName. When a profile with the new name already exists, that file may be picked, and the code would go on to rename the wrong profile. Inside the fi.Exists branch, which probably uses that chosen file, the file is copied to a random GUID-named .pws, the original is deleted, and File.Move then takes the copy to the new name. File.Move throws when the target exists. The exception escapes with the original already gone, so the only copy sits under a meaningless GUID name.

I'll match only the old name in the lookup. If the old profile is missing, the result is null and the whole move is skipped. For the failure I'll wrap the final File.Move in a try/catch that moves the temporary copy back to fi.FullName, captured before the delete, and rethrows so callers still see the error. I'm keeping the copy-delete-move sequence and not reworking it into a direct move or adding an existence check, since the catch also covers other Move failures. If the move back also fails, its exception replaces the first, which is acceptable. The other rename handler has the same lookup and the same move, so it needs the same change along with its comment.

Tests should cover three cases. Renaming onto an existing name must throw, keep the original file under its old name, and leave no GUID .pws behind. When both names exist, the old-name file must be the one acted on. When only the new name exists, nothing may be moved.